The bubble's visual components keep their subscriptions to static game events after they are destroyed. Later shots, bounces, slow-motion or background changes then still call handlers on dead objects, which can throw or move stale transforms. Destroyed visuals should stop receiving these events.

AnimateBubble2 subscribes to many static events. From Bubble it takes OnSpawn, OnStartShot, OnUnattach, OnEndAir, OnHitWall, OnAttach, OnAfterMove, OnHideAway and OnBounce. From ShotManager it takes OnRegainShots and OnUseAllShots, and from ShotTimeManager it takes OnEnterSlomo. It never removes any of these. Static delegates outlive the component, so a destroyed AnimateBubble2 stays in every invocation list. The next event calls into it and touches a destroyed SpriteRenderer or transform. BubbleTrail has the same gap. So does MaskingCamera, whose comment even says its handlers are never unsubscribed. I'll give each class an OnDestroy that mirrors its subscriptions exactly, including ResetMe and UpdateAttachPosition, which AnimateBubble2 registers twice. I'll also fix that comment.

I choose OnDestroy over OnDisable. The subscriptions are probably made once at setup rather than in OnEnable. Unsubscribing on disable would leave a re-enabled object deaf. A test should build each component and check that it appears among the targets of those static events. It should then destroy the components, fire a shot and a background change, and assert three things: the transforms didn't move, no static event still targets them, and no exceptions were logged.